The spin-result message parsing carries a few single-use local variables that add clutter without adding meaning. A temporary JSON holds the game state only to be passed on at once. A game-available message variable is declared before the command loop but is only ever assigned and used inside one case. A shift-reel message is held in a local only to be handed straight to the command factory. I want this parsing tidied so it reads directly, with no change in behaviour.

Right now, when the spin result contains a "state" field, the parser pulls it out into a local JSON called statesJson and passes that to SlotGame.current.ParseGameState. In the commands loop, gameMessage is declared as null ahead of the loop, then assigned and consumed only in the "NewGameAvailable" case. The "ShiftReel" case builds shiftMes and passes it straight to CreateCommand for the separate shiftCommands list. None of these locals is read anywhere else, so each one is noise, and the hoisted gameMessage wrongly suggests its value lives across iterations.

The plan is to inline each one. The state JSON goes directly into ParseGameState. MessageGameAvailable and MessageShiftReel are constructed inline in their CreateCommand calls, and the gameMessage declaration goes away. I keep bonusGameMessage as it is, because it is declared outside the loop just like gameMessage was, and it may be used after the loop. I have not checked that, so I leave it alone. The comment explaining that shifts go to a separate list stays with the ShiftReel case. The order of the Add calls does not change. Each message object is still built exactly when it was before, so any side effects in its constructor happen at the same point.

This is a pure refactor and there is nothing else to update in this method. A test should check that a spin result with a state field, a NewGameAvailable command, and a ShiftReel command still gives the same command queue. That means SlotEventShowGameAvailableWin followed by QueueEventPause, and a SlotEventShiftReel entry in shiftCommands only.